The async completion handlers in this VimApi client class read and raise delegates with opaque names such as ake, akf, akg through ako. Nothing ties them to the public completion events, such as CreateDefaultProfileCompleted or RetrieveAnswerFileCompleted, that callers subscribe to. The comments quote the same meaningless names. Anyone checking whether a subscriber is notified, or why an Error went unobserved, has to map each short name to its operation by hand. Each handler should check and raise the completion event named after its operation, and the comments should use those names, with no change in behaviour.

Each On…OperationCompleted method here follows one shape. It null-checks a short-named member such as ake, akf or akh. If that member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, nothing is raised, and any Error carried in arg goes unobserved. The comments spell out that rule, and several of them name the members directly ("If akh, ake and their siblings are null", "nothing is raised when akf is null").

The trouble is the names. The operation is clear from the method and the event-args type: OnCreateDefaultProfileOperationCompleted builds CreateDefaultProfileCompletedEventArgs, and OnGetDefaultComplianceOperationCompleted builds GetDefaultComplianceCompletedEventArgs. The member being tested, though, is called something like ake or ako. A reader has to trust that ake really is the CreateDefaultProfile completion and not a neighbouring one. One mismatched letter would send a result to the wrong subscribers, and nothing in the text would make that stand out. The comments repeat the opaque names, so they explain nothing either.

I plan to have every handler check and invoke the event named after its operation: CreateDefaultProfileCompleted, UpdateAnswerFile_TaskCompleted, ValidateAnswerFileCompleted, RetrieveAnswerFileCompleted, RetrieveAnswerFileForProfileCompleted, ExportAnswerFile_TaskCompleted, CheckAnswerFileStatus_TaskCompleted, QueryAnswerFileStatusCompleted, CheckHostComplianceCompleted, HostdQueryExpressionMetadataCompleted and GetDefaultComplianceCompleted. Inside the declaring class, a field-like event can be null-checked and invoked by its own name, so the handler body keeps the same shape. One alternative is to keep the short-named fields and give each event explicit add/remove accessors that forward to them. That keeps two names for one thing and leaves the handlers reading the opaque one, so it fixes nothing for the reader. I am also keeping the existing null-check-then-invoke form and the argument order rather than reshaping the handlers, so that only the naming changes.

Behaviour has to stay exactly as it is. The cast of arg, the four forwarded values, and the rule that nothing is raised with no subscriber all stay. So does the fact that the server call has already run either way. The comments keep their meaning and only swap in the real names; the one about "RetrieveAnswerFileCompleted, CreateDefaultProfileCompleted and their siblings" should still read correctly.

Other code has to agree with this. The declarations behind these events still need a look: if ake and its siblings are separate delegate fields, they have to go, or become the backing of field-like events under the operation names. Otherwise the handlers would test one member while subscribers attach to another. Anything else in the project that touches ake…ako probably needs the same rename. The same pattern runs through other client classes in the namespace, such as le/lf for CreateImportSpecCompleted and CreateDescriptorCompleted, ks/kt for the download completions, and xe/xf for ListCACertificateRevocationListsCompleted and EnableHyperThreadingCompleted. Those should be renamed the same way so the code base reads consistently.

A test should subscribe to one event, for example CreateDefaultProfileCompleted. It should start the matching async call with a distinct userState and assert three things: the event fires exactly once, UserState comes back unchanged, and a server fault appears in Error rather than being thrown. It should also show that a call with no subscriber completes without an exception. A check for cross-wiring would be worth having too: subscribe to two different completion events, run one operation, and confirm only its own event fires.